Several server files spell out fully qualified type names inline, such as System.Net.IPAddress, which makes otherwise simple code noisy and hard to scan. I want these files tidied to use ordinary namespace imports, with no change in behaviour, so future edits to the dashboard access check read cleanly.

In the dashboard authorization filter, IsLocal refers to System.Net.IPAddress in full five times: twice to parse the remote address, once for the loopback test, and twice in the final host comparison. Nothing else in the method needs that noise. A single using System.Net at the top lets every reference shrink to IPAddress. I prefer that over a type alias, since only one type from the namespace is used and the file already imports others in the usual way. The startup code is getting the same treatment for IPAddress and the data and service types, so the filter should match it.

The logic must stay exactly as it is. A null or unparsable remote address is denied, loopback is allowed, and otherwise the request host must parse and equal the remote address, with a null host treated as empty and so denied. The nullable out variables keep their IPAddress? annotations. Existing tests for IsLocal should pass untouched. If coverage is thin, I would pin down four cases: null remote, a loopback remote, an exact host match, and an empty host.